Some local variable names in the profile and surface-thickening code are misleading or redundant. In the RHS/SHS sweep, the second section curve is called `web` even though the comment says it is the inner boundary. A variable named `typeUpper` is never uppercased. `signXY` holds the sign of a Z component. Other names such as `sweeperInner`, `sweepTmp`, `origMatIndex` and `brepTmp`, and some single-use temporaries, only add noise. I want the names to match what the values are and the pointless intermediates gone, with behavior exactly unchanged, so the code is easier to read and maintain.

Today UpdateProfileSizeOptions copies `_selectedProfileType` into a local named `typeUpper` and compares it case-insensitively against "RHS", "SHS", "HEA", "HEB", "HEM", "IPE" and "CHS". Nothing uppercases it, so the name suggests a normalization that never happens. Since `string.Equals` already uses OrdinalIgnoreCase, comparing the field directly says exactly what the code does and removes the alias.

In the hollow-section sweep, `secs[0]` and `secs[1]` are duplicated into `outer` and `web`. The later comment reads "Sweep outer and inner boundaries separately", and the result arrays are already called `outerSweeps` and `innerSweeps`. So the second curve is the inner boundary of a tube, not a web. I'll rename it to `inner` and its start-plane copy to `innerStart`. `lToStart` becomes `toStart`, and `sweepTmp` becomes `sweep`; it is reused for both sweeps, so "Tmp" says nothing. In the open-profile branch, `sweeperInner` has nothing to do with an inner boundary, so it also becomes `sweep`. These are separate scopes, so the shared name `sweep` doesn't clash. That branch also stores the bool from PerpendicularFrameAt in `frame` just to test it once. Putting the call inside the `if`, as the RHS code already does for railEnd, is more consistent.

The material block uses `origMatIndex` and `origRenderMatId`, but these are freshly ensured from an RMTL file and are not originals of anything. `matIndex` and `renderMatId` fit better. The else branch that resets `renderMatId` to Guid.Empty is redundant but harmless, and I'll leave it alone so this stays a pure rename. In the surface thickening loop, `brepTmp` becomes `surfaceBrep`. `signXY` is computed from `normal.Z`, and its own comment says so, so it becomes `signZ`, including where it is used in `signedOffset`. The layer-lookup temporaries `actualNewLayerIndex`, which appear twice, and the `vec` return temporary can be folded into direct assignments and returns.

I chose renaming over larger restructuring, such as merging the duplicated HEA/HEB/HEM branches or the duplicated layer-creation code. That would change more surface area than a readability pass needs. Those are candidates for later, and mixing them in would make a behavior-neutral change harder to verify.

The main risk is missing a use of a renamed variable. In C# that fails to compile rather than failing silently, which helps. I still need to check that every `web`, `webStart` and `signXY` reference is updated, and that the new `sweep` name doesn't shadow anything in enclosing scopes. Each sweep declaration sits in its own block, but I should confirm no outer `sweep` exists. The inlined PerpendicularFrameAt still assigns `railStartPlane` via `out` before the fallback, so definite assignment holds.

Behavior should be identical, so existing tests, if any, should pass unchanged. Useful checks would cover several things. Selecting each profile type, including a lowercase value like "rhs", should populate the same size list and preselected index. Sweeping an RHS or SHS should still produce the hollow solid from the outer and inner sweeps. Thickening a surface whose normal has negative, positive or zero Z should give offsets with the same signs as before. The object's material index and render material id should be set whenever an RMTL path is found.